Across the Unity scripts there are redundant conversions and casts: `.ToString()` on values that are already strings, `(float)` on a divisor when the other operand is already a float, and explicit casts on generic calls that already return the right type. They add noise and make the code look as though a conversion matters when it does not. The wanted outcome is that this noise is gone and behaviour stays exactly the same.

In TouchManager every raycast hit passes `hit.collider.name.ToString()` into `boxClick.HandleBoxHit`. There are four such call sites: the mouse-down path, the mouse-up path and the two touch paths. A collider's `name` is already a string, so the call returns the same value and tells the reader nothing. I drop it and pass `hit.collider.name` directly. Everything around these calls stays as it is: the raycast against `combinedLayerMask`, the `dustswiper` guard on the touch paths, and setting `hitTopic` or `startTopic` before the call. Leaving in an occasional `ToString()` would be inconsistent, so I clean every instance rather than just some.

The same cleanup goes across the project. `cutScene.ToString()` in the cutscene resource manager goes, along with the concatenated `sequence[currentIndex].ToString()`, which string concatenation already handles. I also remove the `(float)` casts on divisors where the numerator is already a float, the `(GameObject)` cast on `Instantiate` and the `(TopicList)` casts on `JsonUtility.FromJson<TopicList>`. None of this changes semantics, so a test only needs to confirm that each tap still routes the same collider name to `HandleBoxHit` and that the project still compiles without warnings.